For iCom 42, TX1_Generar writes TipoXml_00042.txt into the storage folder, but the file never reaches the on-line folder. The copy step is empty, so consumers reading from on-line get nothing new. The file should also be copied to the on-line directory, and a failed copy should return -2003 with a message giving the correct destination path.

Today TX1_Generar writes TipoXml_00042.txt in UTF-16 under Unidad_Almacen plus the 00042 directory and closes the writer. It then enters a Try whose body is empty, so nothing is copied. The Catch that sets -2003 can never fire. Its message also names the destination as Unidad_OnLine plus the file name, leaving out Directorio_OnLine. The summary says only 0 or -3000 can come back, which matches this incomplete behaviour rather than what the function is meant to do.

I'll put a FileCopy in that Try, from Unidad_Almacen & sDirectorio & sFichero_XML to Unidad_OnLine & Directorio_OnLine & sFichero_XML. Using the existing Try keeps the -2003 path that is already there. The error message needs the same full destination so it reports the real target. The summary also has to list -2003. FileCopy probably overwrites an existing on-line copy, which matches "replacing any earlier copy", but that is worth checking. A test should confirm that the file exists in both the storage and on-line folders after a run, and that an unwritable on-line target gives -2003 with the full path in sMensaje.